When adding a column to the system's APPBLOB table from the LISTVIEWTABLE list, the available-columns dialog should show each system column with its COLNAME and a "Full name" column, and the first entry should read ACCESSCAT. Nothing currently checks this, so a regression could go unnoticed.

In the repository editor, picking a table such as APPBLOB in LISTVIEWTABLE and clicking butNew on the tbTableColumn toolbar opens a dialog. In it, lvAvailableCol (a ListViewRowset) lists the columns the table can take. The expected display is a COLNAME header and a "Full name" header, with ACCESSCAT in the first row's text. The existing tests in this class cover saving and deleting columns through the toolbar but not what this dialog lists, so I am adding a test to pin that down.

I follow the pattern the neighbouring tests use. I run a RepEditorSession and register an answer callback before clicking, because the dialog is modal. The callback reads the header texts and the first item into a string and returns false, which probably cancels the dialog so no column gets added. I compare the whole string once the click returns, so a single assertion covers both the headers and the first item.